The slot-assignment method in the baggage claim animator names its first parameter as if it were a checkpoint ID, but it actually indexes the pickup points. Callers and readers get misled about which ID to pass. The parameter should be named for what it really is.

AssignSlotForLuggage takes an int called checkPointId and uses it only as a key into m_pickupPoints. It passes the result, along with luggageId and pickupDuration, to SetPercentageForCallback on the luggage's animation. The name suggests a checkpoint concept that this method doesn't use. The comment above the call already speaks of the pickup point having been added. Someone wiring this up could easily pass the wrong kind of ID and hit the throw that the comment warns about.

Renaming the parameter to pickupPointId fixes the mismatch, and the behaviour does not change. Since C# callers that pass arguments by position don't depend on the parameter name, the rename shouldn't break them. Any caller using a named argument with checkPointId would break, though, so I still need to search for that. I'm not changing the lookup or adding guards against missing keys. Existing tests of slot assignment should pass unchanged.